After the application starts, the ticker, spot ticker and trade ticker strips stay empty. Their objects are created, but none of them ever shows in its panel on the main screen. Users therefore do not see scrolling quotes or trades. All three tickers should appear in their panels as soon as the UI loads, next to the index strip.

In LoadUI I build the NSE and BSE IndexMdi objects and construct m_TickerFrm and m_SpotTicker. Nothing ever hosts those two forms in the main window, and the trade ticker is not created at all. That explains the empty strips: a constructed form does not attach itself to a panel. Each ticker class already has a TickerFormShow method that takes a reference to a host panel, so I can call it right after constructing each one. TickerForm and SpotTicker also take the main form. TradeForm takes the main form in its constructor and only the panel in TickerFormShow. The hosts are TickerPanel, SpotTicker (the panel, not the m_SpotTicker field) and tradeTickerPanel. I prefer doing this here over showing them lazily later because LoadUI already assembles the whole startup layout. The summary comment needs updating to mention the three tickers.

I do this before savenrestore2events.WaitOne(), so the tickers are docked before the workspace restore runs. I should check that m_TradeFrm is declared as a field and that nothing else already shows these forms, which would attach them twice. A check should confirm that all three panels contain their ticker after startup.